In the card-painting routine of the CardButton control, the color locals have one-letter names (p, d, r) next to descriptive ones like teal and gold. When reading the suit-ink logic it is hard to tell which color is the card face, which is the empty-slot background and which is the red suit ink. Please give these colors readable names so the painting code explains itself. How cards look on screen should not change.

OnPaint declares five Color locals in a single statement. Three of them are p, d and r, and two are teal and gold. The empty-slot fill uses d when Card is null and p otherwise. The ink is r for suits 2 and 3 (diamonds and hearts, according to the existing comment) and teal for the rest. Readers have to decode the letters against the RGB values: p is the pale parchment face, d is the dark empty background, r is the red ink. I will rename them to face, empty and red so that the fill and ink ternaries read as plain sentences. I will keep teal and gold, which already say what they are.

This is a rename with no change in behavior. The RGB values, the suit condition, the header band, the text drawing and the bounds all stay the same. I need to check that none of the new names clash with a member of CardButton or its base. For example, a member named empty or red would be shadowed, and nothing in the method should depend on reaching such a member. The later part of OnPaint that draws a non-null card may still use p, d or r. I will search the rest of the method so that every use is renamed and the build does not break. A test here can only pin down unchanged output. A snapshot of a painted null card and of painted cards in a red suit and in a teal suit should match the current pixels.